The reaction test in the daily-register tests can be flaky. After a second user reacts through SaveReacao, the test checks results right away, even though notifications to recipients are created asynchronously. The test should wait for those notifications so its later steps run against a settled state.

The test saves a reaction for Ana and asserts the returned warning and the stored IdReacao. It then has user 11 ("ivo") save a reaction and at once queries GetRegistosDiariosPublicadosByMes. SaveReacao probably sends messages to recipients in the background. That background work can still be writing rows to MensagemDestinatario while the test moves on, so later assertions or teardown can hit an unsettled database.

I use the test's EsperaPor helper, which polls a scalar query until it reaches an expected value. I have it wait until the count of MensagemDestinatario rows for IdUtilizador 7 reaches 2, one row per reaction. This is better than a fixed sleep because it only waits as long as needed. I still need to confirm that user 7 is the expected recipient and that 2 is the right total after both reactions. No production code changes. The only point the test pins down is that both notifications exist before the next assertions run.